In ConditionSelectGUI, the local that picks which of the nine free-fishing start points to use is named `randam`, a misspelled and vague name. It should be renamed to say what it holds, so the start-position lookup reads clearly. Behaviour must not change.

The method in ConditionSelectGUI reads the course type as `stageIndex`. It then draws `randam` from `UnityEngine.Random.Range(0, 9)`, which gives 0 to 8 because the upper bound is excluded. That value indexes both `initPosition` and `initRotation` of the table entry for the stage, and the result goes to `SetFreeFishingInfo`. The name `randam` is misspelled and says only that the value is random. It does not say that it picks one of nine start points. I want to rename it `startPointIndex` and leave the expression, the bounds and the two index uses as they are.

The variable is local to the method, so no other code in this file is affected. Both array accesses need the new name, or the code will not compile. The same naming cleanup is going into the other files, so this is only a rename with no change to logic. There is no new behaviour to test. A compile, plus a quick check that free fishing still begins at a valid position and rotation, should be enough.